Code across the project refers to the bottom-centre anchor preset as `AnchorPresets.BottonCenter`, but the enum only offers `BottomCenter`, so those references do not build. The preset should be reachable under that spelling and still anchor to the bottom centre.

`AnchorPresets` lists the nine anchor positions, and the helper in this file maps each one to an x/y pair before assigning `source.anchorMin`. The bottom-centre entry is spelled `BottomCenter` in both the enum and the switch. The other files changing alongside this one probably expect `BottonCenter`. I rename the member in place rather than adding a second member. An extra entry would shift the ordinals of `BottomRight`, and two names for one preset would split the callers. Keeping the member in the same slot leaves its underlying integer value unchanged, so data stored as integers keeps resolving to the same preset.

The switch case has to be renamed in the same step, or this file stops compiling. Its mapping stays x = 0.5, y = 0. I still need to search for anything that looks the preset up by its text name, such as enum parsing or saved strings, because `BottomCenter` will no longer parse. A test should check that `BottonCenter` still produces an anchorMin of (0.5, 0) and that `BottomRight` still produces (1, 0).